When more than ten stores are selected, the store/department check shows the "対象店舗は最大１０店舗です。" message but still carries on with the rest of the check instead of stopping. Exceeding the limit should end the check at once, reject the input, and produce no CSV.

In FncTENPO_BUMON_CHECK, the loop counts the selected stores in intCNT. When intCNT goes above 10, it shows the message, sets the result to False and leaves with Exit For. That leaves only the loop. Whatever comes after the loop still runs. That code probably checks the item/department selection, may show another message, and could even set the result back to True, so a rejected selection might still move on toward output. Returning with Exit Function instead of Exit For keeps the False result and skips everything after the loop. A separate "too many" flag checked after the loop would do the same job with more code. The store code is never written to gintTENPO for the 11th store, so the array stays within its ten slots. I will adjust the comment to say the check ends, not just the loop.

A test should add extra stores so that eleven are selected, go through the message, and assert that no CSV besides the expected fixture is written. I should also still check how the other error paths in this function exit, so that they behave the same way.